When a geometry node's bounding box is grown into the scene's empty box, whose corners are NaN, the result stays NaN or comes out wrong. Imported CAD drawings then report wrong bounding boxes. A node's geometry should grow an empty box correctly, and an empty box should stay empty if nothing grows it.

Right now GrowBoundingBoxByThisNode passes minCorner and maxCorner straight to SpaceGeometry?.GrowBoundingBox. The scene represents an empty box with NaN corners, and comparing NaN against anything fails, so the geometry's min/max growth probably never takes hold. A group node whose first child is a mesh then gets a bad box. The new CAD import test checks GlobalBoundingBox.MaxCorner on a polyline mesh and on a block group, so this has to work. I'm keeping the fix at the node level and not in every geometry's GrowBoundingBox. Before the call, Spaces.BeginGrow replaces NaN corners with an inverted box (MaxValue/MinValue), which any point grows. Afterwards, Spaces.EndGrow turns the box back into NaN if it is still inverted.

I return early when SpaceGeometry is null so the box is left untouched. The begun flag makes sure only boxes that entered empty are restored. A box that was already valid passes through unchanged. The test should check that an empty box grown by a mesh ends with real corners, for example the 2.0 max X of the walls mesh.